Picking a second product while the first product's floor selection is still loading can leave the floor showing the first one. The catalog tests cannot catch this, because their wait for the floor returns on shader readiness alone. The floor must always end up showing the latest choice, and the tests must verify this.

In the catalog manager's update, shaderUpToDate is set true only after the load ends, even if the manager became null and the selection was not applied. A tap that arrives mid-load clears the flag, but the end of the load sets it again, so the newer choice is dropped. I will mark it up to date at the start of the update and reset it to false when the load does not complete. A change made during loading then clears it again and triggers another pass. That fixes the product code.

On the test side, WaitFloor only checks shaderUpToDate and floorReadyLoaded. Both can be true while the floor still holds the old selection. So I am adding a check that the ground's curSelection matches what the UI shows: the pattern tab, the laying direction joystick rotation, the tile ids against the first materialCount material tabs, and the joint settings. The joint width is checked against the JointSlider, or 0 when the slider is inactive. The joint colour is checked against the joint tab, or white when the tab is inactive. If curSelection is null, the floor does not count as laid. The new test taps 100001 and then 100003 after gaps of 3, 4 and 5 frames, and asserts that 100003 ends up as the first tile.